The device listener service has no working way to start listening for phones or to get a connected phone's info. Today nothing turns plug and unplug events from the native layer into the service's device-mode-changed event, and nothing looks up a device's info by handle. Without these, device managers cannot be bound to a connected phone. The tests also cannot watch phones come and go. Callers need to start listening, find out whether it succeeded, and read each device's info by handle.

Right now the service has a native listener pointer (m_iConnectLister), an islisten flag that isListen() reports, and a DeviceInfoDictionary guarded by _deviceInfoMutex. Its doc comment only says the mutex is "declared for device-info access", and nothing actually creates the listener or fills the dictionary. The new DeviceManager.Init needs device info by handle to load its disk info, and the test fixture needs to start listening after IOSInit. That means the service needs both a start call and a lookup.

For starting, I hand the native layer a delegate that wraps the handle and state in DeviceModeChangedArgs and routes them through OnDeviceModeChanged. Any filtering that method does, such as dropping DFU or recovery states, then also applies to native events. The delegate has to live in a field, m_nativeCallback. If it were only a local, the GC could collect it while native code still holds the pointer. If the service is already listening, the call returns true at once. Otherwise islisten becomes whether the native listener came back non-null, and that is the return value, so a failed native start shows up as false. After Dispose, a later start has to work again.

For info, I check the dictionary under the mutex. On a miss I read the native record once, store it by handle, and return the cached wrapper after that. The mutex comment should say it guards DeviceInfoDictionary. The dictionary is probably created in the constructor, which I still need to confirm. Tests should pin down connect and disconnect events with the right handle, that only connected and disconnected states reach subscribers, that info fields come from the native record, and that restarting after Dispose succeeds.